When saving a topic area in the admin content management, a failed create or update is silently ignored. The save carries on, assigns items and reports success even though nothing was stored. Possibly Id is still null, which leads to an obscure crash later. Failures should stop the save with a clear error so admins know it did not work.

Right now the save path calls boTopic.New or boTopic.Update and chains OnSuccess steps: set Id or map the DTO back, SaveContactInfo, then LogAction. The result of that chain is discarded. If the business object returns a failure, the OnSuccess steps are skipped and execution falls straight through to BOTopicArea.AssignItemsToTopicArea(Id.Value, ...). For a new topic area, Id is never set, so Id.Value probably throws an unhelpful exception. For an update, the items get reassigned against a topic area whose update failed. In the update case the caller believes the save worked.

I'll keep the result of each chain and throw an InvalidOperationException with a plain message ("Creating the topic area failed." / "Updating the topic area failed.") when Failure is set. This stops the method before the assignment step. Adding OnFailure handlers would scatter the logic across the chain, and returning a result would change the method's contract. A failing SaveContactInfo also makes the chain fail, and I'm fine with that. The message model's save has the same pattern and gets the same treatment. Tests should stub New and Update to fail and assert that the exception is thrown and that AssignItemsToTopicArea is never reached.